A cost-code theory in the material request tests locks in a rule we don't want pinned here: cost coding follows the building's contract type, then the delivery station. It also builds the create dialog with a null service. The test file should cover only the material request list refresh.

The theory builds a CreateMaterialRequestDialogViewModel with a null first dependency, a new UserService and a FixedDevice on F1_Butterfly1. It sets LocationStation, assigns a BasicBuildingModel with a given ContractType, and asserts CostCoding. The cases expect OPENWALL or CLOSEDWALL from the contract, TRUSS for F2_TrussStation, and CLOSEDWALL for F1_ClosedWallShopFloor even on an open-wall building. That fixes the exact mapping and the station-over-building precedence in this test class, and passing null! means it breaks as soon as the constructor touches that service. I'm removing the theory outright rather than rewriting it with real or faked dependencies, because the point is to stop asserting this mapping here at all.

The Refresh test that checks MaterialRequests ids stays as it is. Nothing left in the file seems to use System.Text.Json, so that using goes too. I still need to check whether the remaining usings, such as BelmeMex.Framework.Services for UserService, are needed by the rest of the file. If they are not, the build will not flag them. No production code changes, so the suite should still build, and the Refresh test should still pass.